Connecting to SQL Server fails in two ways. The user/permissions setup script errors out when the temporary schema table was never created. TryConnection also hands back a motor instance that the caller cannot use afterwards. Setup should run cleanly and return a usable connection object.

TryConnection wraps the result of GetNewInstance in a using block and assigns that same instance to the out parameter motorDb. Leaving the block disposes it, so a caller that gets true back then works with a disposed MotorDb. The setup script has a related fault. It guards the schema-authorization section with IF EXISTS (SELECT TOP 1 name FROM #tempsch). That query raises an error when #tempsch does not exist, because the batch fails on the missing object instead of skipping the branch.

For the script, I test for the table with OBJECT_ID('tempdb..#tempsch') IS NOT NULL. One edge case: the block now runs whenever the table exists, even if it is empty. Then @execauth probably stays an empty string, and that still needs checking. For TryConnection, I drop the using but keep the finally that closes the connection, so the caller now owns disposal. Callers need a look to make sure they dispose it. A test should confirm that a successful TryConnection returns an instance whose connection can be reopened.